The warehouse-remains loading code runs several stock queries and never closes the data readers it gets back. Connections stay tied up, and this is worse when a row has an unexpected column type and the read fails halfway through. Two of the queries also crash with a null reference when the query cannot be run. They should instead report the failure to the user the same way the main load already does. Separately, the configuration self-test checks whether the optional date command exists against the global application manager rather than the one it was given, so it can report on the wrong setup.

Three methods in this class run a select through AppManager.ExecuteReader and walk the rows with typed ordinal getters: GetInt64 for the record code, GetInt32 for the invoice row and product, GetDecimal for the price, and GetInt32 for the warehouse. The main Load method already returns early when the reader is null. The method that builds RegistryRow entries for a caller-supplied context does not, and neither does the one that loads remains for a single productID through SelectProductRegisterFreeCommandID. None of the three ever closes or disposes the reader. After the loop the reader is simply dropped, and the connection or command behind it stays open until something else reclaims it.

The code comments spell out why this matters. The getters fail when the command returns other types, so a misconfigured command throws partway through the loop. That abandons the reader without cleanup on the very path where the failure is most likely to repeat. So every reader needs to be released on both normal completion and an exception. In the two methods without a guard, a null result from ExecuteReader currently becomes a NullReferenceException on the first Read. The user then gets a crash instead of a readable message.

I'll wrap each read loop in try/finally and call dr.Dispose() in the finally block. A using block would do the same job. I'm keeping the explicit form because each method first needs a null check that sends a message and returns. A plain try/finally after that check keeps all three methods the same shape. For the two unguarded methods I'm adding that null check. It calls AppManager.SendMessage with "Не удалось прочитать данные о товарах на складах.", GetDisplayName(), MessageLevel.critical, and the two false flags, then returns. Nothing is thrown. The loop bodies stay as they are, including the fact that the single-product loader ignores column 2 and files every row under the productID argument.

Some edge cases are worth noting. In Load, _lastCheckDate is still set only after the loop, now after the finally runs. If a getter throws, the exception still propagates and the timestamp stays unset, which matches today's behaviour. In the RegistryRow method an early return on a null reader skips the sort that follows the loop. That is harmless because no rows were added. In the single-product loader, rows read before an exception stay in _remainsList, as they do today. Dispose does not change that partial state. It only releases the reader.

The configuration check calls AppManager.CheckCommandAvailable on the static or global manager, even though the method probably receives an appManager instance to test. I'll switch it to appManager so the warning about a missing ActualityCheckDateCommand reflects the configuration being tested. I still need to confirm that the parameter or field is named exactly appManager there and is never null when the test runs.

Tests should use a fake ExecuteReader that returns a reader which records Dispose. The reader should be disposed after a clean read in all three methods. It should also be disposed when a getter throws on a wrong column type, with the exception still reaching the caller. A null reader in the RegistryRow and single-product methods should produce one critical message and no rows, without throwing. For the configuration test, a manager that lacks the date command should yield the warning result even when the global manager has the command.